The host's Click helper for the UI is wasteful. For one request it rebuilds the set of active, clickable objects up to three times, once for each way of matching: by name, by label text, and by words. In the word pass it also rebuilds the same combined text for every word it checks. Listing clickables likewise fetches each label twice. Clicking and listing should work and report exactly as they do today, just without the repeated work.

Right now `Click` runs `Active().Where(Receives)` anew for each fallback. It tries a name match first, then a label substring match, then a match where every word appears. So a miss on the first two passes walks the active objects three times. In the third pass, the lambda for `words.All` concatenates `g.name`, `Label(g)` and `Looks(g)` once per word, so each word costs another call to `Label` and `Looks`. `Clickables` calls `Label(g)` twice per object with a non-empty label, once for the length check and once to build the text. I take these to be the costs, since `Label` and `Looks` probably read components off the object.

I'll materialise the clickable set once with `ToList()` and run all three `FirstOrDefault` passes over that list. Because the set is materialised once, the three passes now see the same set; before, each pass called `Active()` anew. In the word pass I build the combined string once per object and then test every word against it. For `Clickables` a query expression with a `let` holds the label, which reads more cleanly than a statement lambda inside `Select`. The order of the passes, the case-insensitive comparisons, the console messages and the `UICamera.Click` call stay as they are. A test should check that each tier still picks the same object as before and that the precedence holds: an exact name beats a label match, which beats a match on all the words. It should also check that a miss prints the "nothing to click" line and returns false, and that `Clickables` produces identical strings with and without a label.